The text-data tests and the helpers they call refer to native structures by short names that carry no meaning: ATL.ce, std.fn, std.hh, std.adb, std.gp, std.gu, std.gq, dk, nm, vw and others. Anyone reading a test cannot tell which structure a pointer cast targets. That makes the offsets and casts hard to check and easy to get wrong. These types should carry descriptive names that match what they model: the CString, the standard string and its value part, the array iterators, the string stream and its buffers, stream positions, the double array, text entries and complex numbers. The tests should keep exercising exactly the same behaviour.

The tests in this class build native objects with New<T>(size) and cast raw byte offsets to typed pointers before handing them to Module1. Today those types have short names with no clear meaning, for example ATL.ce, std.fn, std.hh, std.adl, std.adb, std.adm, std.fw, std.gp, std.gu, std.gv, std.gq, dk, nm and vw. Because the names say nothing, a cast such as (std.gu*) buf does not show that the stringbuf is being treated as its streambuf base. In the same way, (dk*) ((byte*) freq + 116) does not show that a CArray of doubles sits at that offset.

I am renaming these types to descriptive names that follow the structures they stand for. The new names are ATL.CStringT, std.basic_string, std._String_val, std.array, std._Array_iterator, std._Array_const_iterator, std.basic_ostringstream, std.basic_stringbuf, std.basic_streambuf, std.basic_ios, std.fpos, CArray<double, double>, TextEntry and complex. There is also std.complex, which polar fills. One alternative is a set of using aliases in each test file, but that leaves Module1 signatures such as DoubleArrayCopy, StringCStr and StringBufPBackFail still typed with the opaque names. Renaming the types themselves is the only way the signatures and the call sites read the same.

The rename has to reach every use, or the project stops compiling. In Module1 that covers DoubleArrayGetSize, DoubleArrayRemoveAll, DoubleArrayCopy, DoubleArraySerialize, StringStreamDestructBase, StringCStr, StringStreamSetString, StringBufPBackFail and its streambuf calls, and TermAssign with its CStringAssign and DoubleArrayCopy casts. The DataTests helpers Doubles and Values, and the archive test, must change as well, because this class imports them statically. Other files that name these types will probably need the same treatment, so a project-wide search for each old name still needs doing. The generic form CArray<double, double> also needs a check. If the declaration is generic, New<CArray<double, double>> must still satisfy New's constraint, presumably unmanaged. The pointer arithmetic a + i must also still step by the real element size, since New<std.basic_string>(120) holds five 24-byte strings.

Nothing about layout should change. All the offsets stay exactly as they are: +4 for the stringbuf inside the ostringstream, +80 for the virtual base, +116 and +164 for the double arrays, +112 and +120 in CTerm, +4 for the GPIB error string, and +20 in the archive copy. So do the sizes passed to New. Only the type named in each cast changes. One thing to be careful about is that two distinct types, vw and std.vw, become complex and std.complex. The global complex that ComplexInit and ComplexDivideAssign take must stay separate from the std one that polar fills, or overload resolution could change.

The existing assertions are the right test for this work, and they should pass unchanged. J06 checks the small-versus-large string split through StringIsLarge, and the 28-character size. It checks max_element over the array iterators, the PBackFail sequence of 'e', then 0, then -1, and StreamPositionToLong returning 105 from 100 and 5. J05 covers CString comparisons, J17 covers complex arithmetic and the divide-by-zero NaN, and the CTerm copy checks 9.5, "term" and { 3, 4 }.

If any of these results move, the rename has changed a struct's layout or which overload is picked, and not just a name. That would need looking into before going further. The TextEntry check, which compares the first int of the entry with the label pointer, and the GPIB string read through StringCStr, also confirm that the cast targets still line up with memory.